The XML validate step currently only describes itself. It does not run validation, so a task with an invalid document carries on as if nothing were wrong. Running the step should validate the document against the chosen schemas or DTD, and a validation problem should fail the step with the validator's message.

Today the validate activity only builds its description text from the validation mode and the session or custom-document part. It has no Execute, so the step does nothing when run. The sibling transform, sign and verify activities are getting Execute overrides that use StepHelper.WithDocument to open the document, whether it comes from a session or is a custom one. I follow the same pattern. I cast args.Binder to ValidateBinder, collect the FileName of each entry in SchemaCollection, and call client.Validate with binder.ValidationType. I build the file list before entering the callback, just as transform reads RXsltFile up front.

The validator returns a string, and an empty or null result means the document is valid. Any other result is the error text. That text goes into StepHelper.Error with XmlErrors.ValidationFailed and R.ErrorXmlValidationFailed, so users see the real reason. I probably need to check that this error code and resource exist. A test should confirm three things. A document that fits its schema passes. A document that breaks the XSD fails, and so does one that breaks a DTD. In both failure cases the output should contain the ValidationFailed code.